When Field Layout is zoomed in with position tracking on, the app can freeze. A GPS fix that pans the map can stop the UI thread from painting the map, and the fix never finishes. Navigating in the field should keep working. The map should keep painting and fixes should keep being applied while the map pans. A regression test should cover this case.

The control-invalidation helper in the other file calls control.Invoke to run InvalidateControl on the UI thread. Invoke blocks until the UI thread gets to it. FieldMapper raises MapInvalidated when a fix pans a zoomed-in, tracking map, and it does so while holding a lock. The map's paint takes that same lock. If the UI thread is already inside paint, waiting on the lock, and the GPS thread is inside Invoke, waiting on the UI thread, neither can move. I switch that call to BeginInvoke so the GPS thread queues the invalidation and returns. It keeps the existing ObjectDisposedException catch. The invalidation then runs later on the UI thread, after the lock is probably released. Restructuring FieldMapper so it never raises the event under its lock would be larger and riskier.

The test zooms in with btnZoomIn, turns on TrackCurrentPosition, and puts a handler at the front of MapInvalidated. That handler signals and then sleeps, so the lock is held while the UI thread calls Refresh on spatialMap. SetCurrentPosition(Right) runs on its own thread. A watchdog aborts it after 5000 ms if it has not finished, and the test asserts it was never stuck.